The screen user test double used by the formula job tests records warnings in the same list as ordinary messages and questions, and drops the title of two-part warnings. A test checking that exactly one confirmation was shown can be tripped by an unrelated warning, and a test cannot check which warning appeared. Warnings should be recorded apart, together with their titles, so the customer-files tests can share this same double.

Today two of the ShowWarning overloads on ScreenUser add to Messages, the same place the program's other output ends up. The two-argument overload keeps only the message and throws the title away. So Messages mixes warnings with whatever else the screens show, and an assertion such as Assert.Single on it fails as soon as a warning fires along the way. I want warnings to go to Errors, with errors and warnings kept apart from the rest. The title-and-message overload should record "title: message", so a test can tell two warnings with the same body apart. The ShowWarning overload that takes buttons is a question, not a warning, and keeps going through Ask.

I also want to drop the separate AnsweringShower in the customer-files tests and reuse FormulaJobs.ScreenUser, so there is one double to maintain. The delete-formula test then asserts ConfirmDeleteFormula against Shower.Messages rather than Questions, because Ask probably records what it is asked there. That test should still see exactly one entry even if a warning is raised. Other tests that expected warnings in Messages need to be checked and moved to Errors, with the "title: message" form where a title is passed.